The evolution/rebirth screen uses old argument names when it calls `NoticeManager.Instance.CreateNoticeShort` with named arguments. This happens when a player taps a character that is in use in a raid, arena or holy-war (聖戦) battle. The "進化できません" notices should show exactly as they do now, and the screen should build against the current notice API.

In the rebirth manager, tapping a character whose Id is in `_raidAttendEquipIds`, `_arenaAttendEquipIds` or `_gvgAttendEquipIds` calls `CreateNoticeShort` with the named arguments `title:` and `message:`. The sibling `UIPartyEvolutionManager` is also moving away from its older names (`title:`/`text:`) to `titleText:` and `detailText:`. That strongly suggests the `CreateNoticeShort` parameters are now called `titleText` and `detailText`. If so, the named calls here no longer resolve and the file won't compile. I should check the current signature in NoticeManager to confirm.

I could switch to positional arguments, the way the new sell partial does with its five-argument call. I'd rather keep named arguments. They make it clear which string is the title and which is the body, and they match the style of the evolution manager. So I only rename the two arguments in all three branches and leave the message text and the branch conditions alone. After that, I should search for any other callers that still use `title:`, `message:` or `text:`. A test or manual check should show that each of the three cases still displays "進化できません" with the correct two-line reason.